The ELTATIX auto-recovery misbehaves in several ways. Right after loading, the accumulated-G sampler errors until the blackout overlay material is set up. While a collision is imminent and accumulated G is high, the auto-activate path keeps engaging again every frame even though the system is already engaged. The 350 m safe-zone test around the predicted minimum altitude has no real effect. And when the pilot cancels during the wait phase, the climb-out still runs once. Each of these should behave as intended.

CheckAccumulatedGForces reads blackoutMat.color.a on every tick. blackoutMat is only assigned once BlackoutEffect.instance exists, so until then each read fails. I'd rather guard the read inside the loop and leave gAccum at its previous value than delay starting the coroutine, which would couple it to setup order. The comment above the assignment also has to change from "fails" to "skips". In the per-frame check, the autoActivate branch calls ELTATIXEngage whenever gAccum is above 0.9, without checking engaged. While the condition holds, that re-engages every frame and probably re-triggers the warning and routine. Adding !engaged to that branch fixes it. The joystick branch keeps its current form.

The altitude test first checks that the larger of minAltAtChangeRate and minAltAtChangeRateLastFrame, minus radarAltitude, is greater than 0. It then checks radarAltitude < minAltAtChangeRate + 350. Once the first test passes, the second one adds almost nothing, so the 350 m safe zone never decides anything. The first test should only ask whether that larger figure is positive, and leave the altitude comparison to the inner check. Keeping the Max of the two frames still guards against one noisy frame. What the else branch does still needs a look, so the new gating stays consistent with it.

ELTATIXRoutine waits while collisionImminent && engaged. If the pilot cancels, engaged becomes false and the loop ends, but the climb-out below it still runs once. An early yield break when !engaged makes the cancel take effect right away, and the comment needs updating to match.

Tests should pin down four things: no failure before blackoutMat exists; a single engage under sustained high gAccum; a warning inside the 350 m band above the predicted minimum; and no climb-out after a mid-wait cancel.